In VisitDurationCell, the local variables in DurationText have confusing names. `hoursTxt` actually holds the day count, plus any leftover hours when the duration is at least a day. `hourTxt` holds the hours for durations under a day. `mins` is abbreviated. The two names differ by one letter and invite mistakes when someone edits the formatting logic. Please rename them so each name says what it holds. The rendered text must stay exactly the same.

DurationText builds three fragments and concatenates them. When Hour is 24 or more, the first fragment gets whole days via FormatCountWithPluralisation. If Hour % 24 is positive, it also gets the remaining hours. When Hour is at least 1 but under 24, the second fragment gets the hours. The third fragment gets minutes when Minute is positive, or "<1 " plus Resource.Min when both values are below 1. The names hoursTxt and hourTxt near-collide, and hoursTxt is really the days fragment. That is what makes the method hard to read. I'll rename them to daysText, hoursText and minutesText. "daysText" is still slightly imprecise because it can carry trailing hours. Splitting that case into its own variable would add a fourth fragment and touch the logic, though, and I want this to be a pure rename. The existing comment already explains the 50-hour example.

Nothing else changes. The branch conditions stay, as does the mix of FormatCountWithPluralisation and ToCountWithPluralisation, the `?? ""` on minutes, and the concatenation order. The null-value behaviour noted in the comment is also untouched. These variables are locals, so no other code should be affected. Any tests should already cover 48 and 50 hours, under a day, minutes only, and the both-zero "<1" case, and they should pass unchanged, since the output strings are identical.